When the launcher creates its NeonCordLauncher.ini for the first time, it writes a hardcoded placeholder address as the Url. That address can drift from the launcher's actual default. A freshly generated ini should contain the same default URL the launcher itself uses, so a new install points somewhere consistent.

On startup, if NeonCordLauncher.ini is missing from BaseDirectory, the launcher writes a template. The template has a comment telling the user to put their NeonCord address there, a Url entry, AutoRestart=false and an empty Browser. The Url value is a literal placeholder in the string. That duplicates the launcher's notion of a default address. If the default changes, the generated file keeps the stale value. A user who never edits the ini then gets a different URL than the code's fallback.

I'll build the Url line from DefaultUrl instead of the literal. Everything else in the template stays as it is. So do the UTF-8-without-BOM encoding and the swallowed write failure. I still need to check that DefaultUrl exists, is a static string accessible here, and is what the rest of the launcher falls back to when Url is empty. A test should delete the ini, start the launcher, and assert that the written Url equals DefaultUrl.